After an upload, the app opens the returned result page only if its address is on the results website's scheme and host. It still remembers the address either way. Pressing the primary button on the Results view afterwards (View & Compare) then opens whatever address was remembered, with no check at all. So an off-site address the upload step refused to open can still reach the browser with one click. View & Compare should follow the same rule: an address that is not on the results website is never handed to the browser. The upload flow should otherwise behave as it does today.

Today the upload code in MainForm parses the "url" from the server's answer. It calls Open(url) only when Uri.TryCreate succeeds and the scheme and host match ResultsSite. It then stores the value in uploaded and reports "Uploaded privately." The start button's Click handler is separate. On the Results page, when a result exists and uploaded is set, its last branch simply calls Open(uploaded). So the check is applied once, at upload time, and skipped on every later click.

The fix is to put the scheme-and-host comparison in one small static helper, OnSite, next to ResultsSite. The upload path and the Click handler then both ask the same question. I could copy the inline condition into the lambda, but the two copies would drift. Keeping it in one place also keeps the TryCreate failure case (a relative or malformed string) answering false in both spots. When the address is off-site the click does nothing. The status text from the upload stays as it was. I also update the comment above the upload check to say View & Compare uses the same rule.

Edge cases: ResultsSite is read from RENRETRA_RESULTS_SITE each time it is evaluated, so tests pointing it at a local listener keep working. The host comparison uses Uri.Host, so a port difference would probably still count as on-site. That matches current upload behaviour, and I am not changing it here. An on-site address still opens exactly as before.

The existing UploadJob tests set BROWSER to "true", so nothing records what would have been opened. For the test I need a browser stand-in that leaves evidence. It is a small shell script, set through BROWSER, that appends its first argument to a temp log file shared by the class. Upload() also gains an optional step that runs on the form after the upload finishes and before the status is read, so a test can drive the UI. That means adding System.Text for encoding the canned responses.

The new test serves three answers from an HttpListener: the connect answer, then approval, then a "url" on an elsewhere host. It asserts the status starts with "Uploaded privately." and that uploaded holds the off-site address, so it is still remembered. The after-upload step selects view 2 through SelectView and clicks start. Since opening the browser is asynchronous, the test sleeps briefly. It then asserts the log never contains the off-site host, which covers both the upload-time open and the View & Compare click.